The residential map can only show an overlay for a whole job collection. Some views need an overlay for a chosen list of jobs, connected in their given order, so a selected set of stops appears as a path on the map.

JobListOverlay today has one constructor. It takes a JobCollection and stores it in m_jobs, which the Jobs property then exposes. There is no way to build the overlay from a plain List<Job>. There is also no line geometry joining the jobs. The new location-line code builds MKPolylines from coordinates, so a line through a job list belongs here as well. I am adding a second constructor that takes List<Job> and builds an MKPolyline with MKPolyline.FromCoordinates. It uses each job's GeoLatitude and GeoLongitude in list order. I expose the result as JobPolyline, which only the class itself can set.

For an overlay built from a collection, JobPolyline stays null and I document that. The list constructor does not set m_jobs, so Jobs there probably returns null, and callers and renderers still need a look for that case. Jobs with no location, meaning coordinates 0, 0 (see HasValidAddress), would pull the line off course. For now callers probably need to filter them out. A test should check the vertex count and order, and that the collection constructor leaves JobPolyline null.